The undo wrappers for adding rows, such as the disturbance-event add, push an undo entry even when the underlying add fails. Undo can then try to delete a row that was never created, and the stack drifts out of step with the data. Only successful adds should be recorded, and the wrapper's return value should stay the same.

Right now the DisturbanceEvent AddRow wrapper calls GeneratedDataset.DisturbanceEventForm.AddRow, keeps its boolean in retVal, and then always adds an UndoAction with ActionType.AddRow to UndoBufferStack.Stack.CurrentBuffer. It does this whether or not the add worked. If the base add returns false, a later undo acts on an entry for a row that does not exist. Depending on what DisturbanceEventID holds after a failed call through the ref parameter, that undo could delete nothing or could delete some other row that has that ID. The fix is to add the entry only when retVal is true. The parameter order stays the same, with the ID at index 0, and retVal is still returned to the caller. I could catch the problem when the undo is replayed instead, but that would spread the fix over every undo handler, and the entry would still be meaningless.

The same unconditional recording happens in the other AddRow wrappers, and two of their comments say outright that failed adds get recorded. They all need the same guard, and those comments need rewording. A test should make the base add fail and then check that CurrentBuffer gains no item while the method still returns false. A successful add should still record one entry.